The screenshot sizing on the task-complete screen writes its fixed width as "850+2", padded with extra parentheses and casts. That is confusing next to the comment, which says 852. It should read plainly while giving exactly the same on-screen size.

In Start-time setup, TaskComplete sets the screenshot image's RectTransform sizeDelta. The width is 850+2, and the height is the screen height over the screen width, times that same 850+2. The comment above already describes the width as 852, with 1920×1080 giving 479.25. The split literal suggests a margin tweak that isn't explained anywhere. I'd rather fold it into one number matching the comment than pull it out into a named constant, since it's used only here and the comment already explains it.

For the height, I can drop the wrapping parentheses and the second `* 1.0f`. Screen.height * 1.0f is already a float, so dividing by the int Screen.width stays float division. Left-to-right order is unchanged, so results are identical. No other code needs to change for this. A quick check should confirm that 1920×1080 still yields a sizeDelta of 852 by 479.25.